When the PTP configuration is saved, the Domain and Compensation attributes are formatted separately from how the XML writer formats its other numeric values. Both should use the writer's own numeric formatting, so every attribute follows one rule and loading still reads them back as integers.

Right now WriteConfiguration passes _domain and _offsetCompensation through XmlConvert.ToString before writing them. Transport and DelayMechanism go through ToDeviceValue instead. So these two numeric attributes are formatted by a call that sits outside the writer. I want the writer to decide how the numbers look, which means passing the values straight to WriteAttributeString. The comment above them, which now talks about invariant XML formatting, should then describe the writer's own formatting.

XmlWriter's built-in WriteAttributeString takes strings. This probably depends on an overload or extension that accepts these numeric types, and I still need to check that one exists and which one the compiler binds to. The main risk is that formatting might then follow the current culture, with group separators or a different minus sign. That would break the TryParse round-trip the comment promises. A test should write and reload a configuration with negative and large values under a non-invariant culture, and check that Domain and Compensation come back unchanged.